Missiles and lock-on pick the wrong thing under the mouse. A click can send missiles toward a platform behind a drone instead of the drone. Pressing T can lock something behind the nearest enemy, and if a renderer-less collider (such as a trigger box) is under the cursor, clicking or pressing T fails instead of treating it as blocking. T and auto lock can also re-lock an enemy that is already locked. When a new target arrives, fewer missiles than intended move to it. Firing and locking should always use the nearest thing under the cursor and spread missiles as documented.

Both Shooting_Missiles and LockOn call Physics.RaycastAll and walk the hits in the order returned, stopping at the first that is not semi-transparent (alpha not 0.2). RaycastAll does not return hits nearest first. So "first opaque hit" is really "whichever hit Unity listed first". With a drone in front of the Shadow Platform, the missile can aim at the platform point. For T, the lock can land on the wrong object, or the platform check can end the search early. I will sort the hits by distance before the loop, in both places.

The opacity test calls GetComponent<Renderer>().material on every hit. A collider with no renderer, such as a plain GameObject with a BoxCollider, makes that a null dereference and throws. The right meaning is that such a hit blocks like an opaque one. So the check becomes "no renderer, or alpha is not 0.2". Skipping those hits would let players fire and lock through invisible blockers, which is a quiet change in gameplay. Treating them as opaque keeps the rule that only the explicitly faded material is see-through.

Lock-on has a separate problem. Pressing T on an enemy that is already in targets adds it again, or drops the oldest lock at capacity to make room for a duplicate. The auto lock loop picks the closest Enemy-tagged root with no check against targets, so it keeps choosing the same near enemy. In the T branch, when the hit root is an already-locked enemy, I will break out without changing anything; that hit was still the nearest. In auto lock, already-locked roots are skipped, so the next lock takes the nearest unlocked enemy.

Realocate_Missiles also has a bug. Its loop condition is (target.missiles.Count + 1) / 2, recomputed on each pass while the list shrinks. With 3 missiles, the first pass has bound 2 and moves one, leaving 2. The bound then drops to 1 and the loop stops, so only one moves instead of two. The doc comment does not describe this either (3 and 2 become 1, 3 and 1), but the intent is "the newer half, rounded up". I will fix the bound once before the loop and correct the comment to 1, 2 and 2.

A test helper in another file decides whether a drone is visible by checking hits[0]. It has the same ordering flaw, so it will take the nearest hit too. Otherwise AimAt could accept or reject positions for the wrong reason.

The tests should pin down each fix. In G5, move the platform far behind the drone along the camera ray and click. The new missile's forward should point closer to the drone than to the platform. Then place a renderer-less trigger between camera and drone, click after the reload, and expect three new missiles rather than an exception. In the T test, a trigger in front of the first enemy must not throw. A platform behind the second enemy must not stop its lock. In the auto-lock test, T on the already-locked near enemy must leave a single target. Then give near three inactive missiles and wait for the next auto lock. The targets should be near then far, with counts (1, 2). Those counts catch the old halving bound, which would leave (2, 1). Get_Target for a fresh missile and a Remove_Missile pass after a destroyed object should leave the counts at (1, 2); how those two methods behave still needs a look.